The string encryption and decryption helpers in the save-data class are hard to read. Their local variables have terse, cryptic names that say nothing about what each object is: the cipher provider, the backing memory stream, the crypto stream. The encrypt and decrypt sides are also named inconsistently, since one stream on the decrypt side already has a descriptive name and the rest do not. I'd like both helpers to read clearly and consistently. Their behaviour must stay exactly the same, because existing encrypted saves have to keep loading.

The encrypt helper builds a `DESCryptoServiceProvider` named `d3` and a `MemoryStream` named `msE`. It wraps them in a `CryptoStream` named `c`, using `CreateEncryptor(playerBytes, playerBytes)`, and writes the serialized string through a `StreamWriter`. It then flushes, calls `FlushFinalBlock`, flushes again, and returns base64 of `msE.GetBuffer()` limited to `msE.Length`. The decrypt helper reuses the name `d3` for its provider and calls its read-mode crypto stream `d`, but its memory stream is already called `decryptMemoryStream`. So the two halves mix opaque names with one descriptive one. The real problem is readability: a reader has to trace each line to learn what `c` or `d` holds.

I plan to rename the locals only. The provider becomes `des` in both methods. The encrypt side gets `encryptMemoryStream` and `encryptStream`, and the decrypt side gets `decryptStream`, to match the existing `decryptMemoryStream`. I'm leaving `outStreamE` and `sr` alone. The code suggests other cleanups, such as wrapping the streams in `using`, or returning `ToArray()` instead of slicing `GetBuffer()`. I'm not doing those here. The ordering of Flush, FlushFinalBlock and Flush is deliberate and documented, and the Length-bounded `GetBuffer` call is explained in a comment. Changing either would be a behavioural change, and it belongs in its own piece of work.

The comment above `FlushFinalBlock` mentions `msE.Length` by name, so it has to be rewritten to say `encryptMemoryStream.Length`. Otherwise it would point at a name that no longer exists. Nothing else about the key or IV changes. Both methods still pass `playerBytes` for both arguments, which the decrypt-side comment says is required for old saves to remain readable. These are method-local names, so no callers need updating. This fits a wider naming pass across the game scripts, where other single-letter or unclear locals are getting descriptive names too.

A test should check that encrypting a string and decrypting the result returns the original text. It should also check that the encrypted base64 for a fixed input is byte-for-byte identical before and after the rename. That second check confirms the output is unchanged and existing encrypted save strings still decrypt.